On Android, the app asks only for notification permission when it starts. It never asks up front for the Bluetooth permission it needs to scan for products, so scanning can fail or get interrupted later. The app should request Bluetooth permission once at start-up on Android, without blocking, alongside the notification request.

Today `RequestAppPermissionsIfNeededAsync` checks whether the platform is Android and, if so, awaits `_permissionManager.TryRequestPermissionIfNeededAsync` for `PermissionTypesEnum.Notification`. After that it runs the push notification check on every platform. Bluetooth is never asked for at this point, so the first product scan is where the user meets that prompt. The simplest fix is to make one more awaited call inside the same Android branch, placed before the notification request. That keeps the prompts sequential instead of stacking dialogs, and it reuses the manager's "if needed" logic, so a Bluetooth permission that is already granted costs nothing.

The `Bluetooth` value on `PermissionTypesEnum` probably has to exist, and the Android permission manager has to map it to the right runtime permissions. Both still need a look in the other files. The class summary and the inline comment should mention Bluetooth too. A test should pin down three things. On Android, Bluetooth is requested before Notification. On other platforms neither is requested. The push notification check still runs afterwards either way.